The settings code stores on/off values such as "Sound", "Voice" and "GamePlayLogin" in player prefs as bare 0 and 1, and the code that reads them back compares against bare numbers too. The meaning of each value should be clear and agree between writers and readers, so that the stored encoding cannot quietly drift apart.

At the moment SetSound and SetVoice turn their bool into an int that starts at 0 and becomes 1 when the flag is true, and then write it with SecurityPlayerPrefs.SetInt. SetGamePlayLogin writes a literal 1 or 0 in its two branches. The loaders elsewhere read these keys with their own literal defaults. The logo manager checks whether "Sound" equals 1, and the load manager already compares "GamePlayLogin" against CSystemConfig.SWITCH.OFF. Because the reader and writer of each key are in different files and share only a bare number, nothing ties them together. I want every write to use the same named values as the reads: SOUND.ON/OFF for Sound and Voice, and SWITCH.ON/OFF for GamePlayLogin.

The stored values must stay 0 and 1. Otherwise prefs already saved on players' devices would be read wrongly. So the enum members need to map to those same numbers. I keep the casts at the call sites and don't add helper methods, because the surrounding code already casts enums for comparisons. The readers in the load and logo managers change to match, including the ConsoleLv default. A test should check that each setter stores 0 for false and 1 for true, and that a missing Sound key still makes the logo sound play.